Several stakeout screens attach the CAD view's topo-point-count and linetype events to handlers whose names, and in some screens whose bodies, do not match what the drawing asks for. The handlers should report topo point counts and linetype metrics, with consistent names everywhere.

This screen subscribes `cadView.OnCountTopoPoints` to `GetViewIndex` and `OnGetLinetype` to `TryGetPointValues`. The event signatures are a bool plus out int, and a short plus ref float[]. Those names suggest a view index and point values, but the drawing actually wants two things: a topo point count for the current view or for everything, and a linetype's metrics by index. In at least one sibling screen, the matching handler returns a scale or a layer value instead of a count. So this is more than cosmetic, and I still need to check this file's `GetViewIndex` body for the same problem. I am giving every screen the same handler, `OnCountTopoPoints(bCurrentView, out count)`, which calls `CountTopoPointsInView` or `CountTopoPoints`, and `GetLinetype(index, ref metrics)`. That is better than renaming each screen's handler in its own way.

In this file, the method definitions must be renamed as well, or the subscriptions will not compile. The subscriptions must also still be attached before the first zoom, because that zoom triggers a redraw. Tests should check that the count for the current view differs from the total where expected. They should also check that a null linetype entry returns false and leaves the caller's array unchanged, and that a valid entry returns its `Metrics`.